The monitoring client writes the proxy password to its settings file as readable plain text, and anyone who opens the file can see it. It should be stored encrypted, and settings files already holding a plain password must keep loading correctly. A settings file that is not valid XML currently stops the client from loading. The client should start with default settings instead.

Today the settings save writes ProxyPassword straight into the "proxyPassword" entry, and the load reads it back unchanged. I want the save to pass the value through Crypto.Encrypt. On load, I can tell an encrypted value from an old plain one by checking whether it starts with Crypto.SymmCrypt.ControlWord. If it does, I decrypt it. If not, I keep it as it is, so existing installs still work. The next save then rewrites the value encrypted, and nobody has to convert files by hand. ProxyPassword is currently left as null when nothing is loaded, so I'll default it to an empty string and keep a null out of Encrypt. I still need to check whether Encrypt handles null safely in any case. A missing entry, or a null that makes StartsWith throw, falls into the existing catch around that read, and the field keeps its default.

The load calls xDoc.Load(path) with no guard, so a truncated or corrupt file throws out of the method. I'll catch only XmlException and return early. That treats the file the same way as the existing check for an empty DocumentElement, and any other I/O error still surfaces. Tests should cover a save-then-load round trip, a legacy plain-text password, an empty password, and a file that is not valid XML.